The form code in the VIP namespace does not compile. Its wrapped-control properties (the text box containers, the Timer_Hide_ComboBox_N timers, the Pass All, Fail All, Reset, Perform Service, Decline, Attach, Close/Detach, Hide, Save and Cancel buttons, the menu panel, labels, the description text box and the create, read and write checklist background workers) all read and write underscore-prefixed storage that is never declared. Each property should keep its value, and its existing handler wiring should work as written, so the form builds and behaves as its doc comments describe. The neighbouring partial files have the same gap.

Every property in this part of the class follows one pattern. The getter returns an underscore-prefixed name such as _Timer_Hide_ComboBox_1 or _Button_PassAll. The setter either just stores the value there, as for the containers, labels, Panel_Menu and TextBox_Description_1, or detaches the handler from the current instance and attaches it to the new one, as for the timers' Tick, the buttons' Click, and the workers' DoWork and RunWorkerCompleted. None of those underscore names is declared as a member, so every accessor refers to something that does not exist and the compiler reports an error for each one.

The fix is to give each property its own private field with exactly the name the accessors already use. I considered turning the plain ones into auto-properties. That would work for the labels and containers, but the wiring setters have to read the old instance before replacing it, so they need explicit storage. Mixing the two styles would make this file harder to scan, and it would also change code that already reads correctly. Declaring the fields leaves every getter and setter body as it is and only supplies what they refer to. The doc comments about handler ordering, the Button_Close_Detach handler name and the two-handler workers all stay true.

Each field's type has to match its property exactly. The timers are System.Windows.Forms.Timer, not the other timer types in the framework. Some buttons are written as plain Button and others as System.Windows.Forms.Button. The workers are BackgroundWorker, and the containers are CustomTextboxContainer. I'll copy each type from the property it backs and put the field directly before that property so each pair stays together. The fields stay private, because the virtual properties are the intended access point and subclasses should go through them, not around the wiring.

Since this is a partial class spread over several files, a field has to be declared once per class. The sibling files for Form_SuspensionCheckList need the same treatment, and they declare names such as _Timer_Hide_ComboBox_2 through _Timer_Hide_ComboBox_20. This file's names overlap with those. If this file is the same class, the duplicates would collide, so before building I need to confirm which class this file's declaration belongs to. It is probably a different form that happens to reuse the naming scheme. Either way, every other partial piece needs checking for accessors that still point at undeclared storage, and the designer's initialisation code that assigns these properties needs checking too.

On runtime behaviour, a new field starts as null. The wiring setters already guard the detach step against a missing old instance, so the first assignment from initialisation only attaches. Reassigning the same instance detaches and then reattaches, leaving a single subscription, which is what the Button_Save_1 comment promises. Nothing else about the event flow changes.

A test should first confirm that the project builds. Beyond that, it should check that each getter returns the instance last assigned. Assigning a timer or button twice should raise its handler once per tick or click. After replacing a control, the old one should no longer raise the handler while the new one does. For each worker, swapping it should move both DoWork and RunWorkerCompleted together. For the labels, panel, text box and containers, assignment should store the reference and subscribe to nothing.